The fridge's base capacity of 50 is hard-coded as a separate literal in several places: the food shop's down layer, the granulation item buy UI, and a quest check. If the base ever changes, these copies can drift apart and disagree about capacity. The value should be defined once and shared by all of them.

In ShopFoodDownLayer, the capacity check starts tRefriCapacity at a literal 50. It then adds the total from RefriCapacityCoastTable.GetTotalCapacity for the player's GetRefriCapacityBuyCount. ShopGranulationItemBuyUI builds the same total from its own local REFRI_CONST_DEFAULT_CAPACITY = 50. QuestHandler does the same with iCapacity = 50. These three copies only agree by coincidence. I'll add a DEFAULT_REFRI_CAPACITY constant to define, which already holds eSave and is reachable everywhere, and point all three sites at it. I'm not adding a shared helper that computes the whole total, because that would change more code than needed. Keeping the granulation UI's local const and assigning it from the shared one is fine as long as define.DEFAULT_REFRI_CAPACITY is a compile-time const and not a static readonly.

Behaviour should not change at all. The comments that mention 50, and the 300-target note in the quest, still hold as long as the constant stays 50. I should search the project for other 50 literals tied to the fridge. A test should confirm that with 40 items stored and no expansions bought, a quantity of 11 still triggers the over-capacity alert.